A filter can have several streets, but the checker always treats the earlier streets as conditions that must hold and only the last street as the decision being counted. That is right for a filter like "raised preflop, then bet the flop". But a filter set to match any of its streets, such as "called preflop or checked the flop", behaves the same way, so the OR setting does nothing. Such filters should count the player whenever any one of their streets matches, while the default filters keep their current meaning.

Right now `CompiledFilter.Create` gives only the last compiled street decision data. It marks that street `IsLastStreet`, clears `CheckOppsIsNotRequired` and builds `ActionsOpp` from `ActionsCase` through `FilterChecker.GetOppRow`. Every earlier street keeps whatever the per-street setup gave it, probably `CheckOppsIsNotRequired` set to true, so the checker only uses it as a gate. In the check loop, every street that reaches the decision branch resets `isOpp` and `isCase` to false before scanning its opportunity rows. Even if I gave several streets decision data, each one would wipe out the result of the one before it. `FromFilter` also never passes the filter's OR setting into `Create`, so nothing downstream can tell the two kinds of filter apart.

I'll add an optional `isStreetsOR` argument to `Create`, defaulting to false so existing callers keep the old meaning, and pass `filter.IsStreetsOR` from `FromFilter`. When it is set, every street gets `CheckOppsIsNotRequired` cleared and its own `ActionsOpp`. `IsLastStreet` still goes only to the real last street, because other code may rely on it meaning exactly that. One loop over the streets, filtered by "OR mode, or this is the last one", covers both modes. That beats a separate branch that copies the same three assignments.

In the checker, the decision streets have to add up instead of overwriting each other. I'll reset `isOpp` and `isCase` only on the first decision street, tracked with a flag. Once a case has been found after a decision street, I'll stop the loop, so `hitedIndex` and `hitedAction` come from the first street that matched. A default filter has only one decision street, so its path does not change. A street the hand has no data for falls back to an empty list, as it does now. One thing I still need to check is how `isOpp` is set inside the row scan. With several decision streets it has to mean "an opportunity on any of them" and not just "on the last one".

A test should use one hand where the player raises preflop and bets the flop while another player calls and checks. It should check that a default two-street filter needs both streets to match, and that an OR filter matches the player who meets either street alone. `CompiledFilter.FromFilter` should be used directly, so the path through `IsStreetsOR` is covered too.